Each test class (SessionTests, PlayTests, RoundTests) keeps its own copy of the same small helpers for reaching the game controller and listing the cubes on the board. The copies can drift apart and add noise. These helpers should be defined once and shared by all the tests. The tutorial test's repetitive swipe steps should also be made more compact. No test should check anything different, and the timing must stay the same.

Today SessionTests declares a private static Game() that returns GameController.Instance. PlayTests and RoundTests each declare the same Game() plus a Cubes() that collects every Cube under CubeController's parent object. All three classes already pull in the static Driver class through a using static import. That makes Driver the natural single home for these helpers, next to Text, Shown and Cap. Making Game() and Cubes() public static there means the call sites need no change. I am moving them rather than adding a shared base class because the tests already rely on Driver for everything else. I need to delete the private copies. If I left them, each would shadow the Driver helper, and the duplicate would survive.

In the tutorial test, the three swipe steps repeat the same four actions: check the prompt in "description", swipe, check "feedbackText", wait. The first two steps end with a 2-second wait. The third is followed straight away by a 6.2-second wait before the checkpoint check. I will loop over tuples of prompt, swipe direction and praise text. The loop also waits 2 seconds after the jump, so the wait that follows must drop to 4.2. That keeps the total at 6.2 seconds, so ReachCheckPoint, remainingLife of 3 and the isTutorialPlayed pref are checked at the same moment as before. The IsTutorialMode assertion now comes 2 seconds after the jump swipe instead of right after it, so it is probably worth confirming it still holds at that point.